When I mark an employee with "X" under a department column in the presence grid, the employee should be assigned to that department. Today the wrong department, or none at all, gets looked up, especially once the department list form holds a different layout or order than the grid. Assignment should follow the column the mark is in.

Right now, for each column g with an "X", the code edits SelPersRSQ and finds the department in GroupsRSQ by name. It takes that name from frmGroup.MSFlexGrid1, cell (Col-1)*2. That index only lands on the name if frmGroup's grid has two columns per row and lists its departments in the same order as presGrid's columns. Nothing ties those two grids together, and frmGroup may not even be loaded with current data. So the lookup can hit the wrong row, and field 12 gets the wrong department id.

presGrid already carries each department's name as its column header. get_TextArray(presGrid.Col) reads row 0 at that column, so that is the more direct source, and I will use it. I keep the apostrophe doubling so names like O'Neil stay valid in the FindFirst criteria. A test should open presGrid, mark X under a department whose header contains an apostrophe, and check that field 12 of the person holds that department's field 0, with frmGroup listing departments in a different order.